The conditions validation summary stream stops on the wrong threshold. It compares the summary's global state against `ValidationResult.Fail`, but the global state belongs to the condition-validation state domain. The stream should end once that state reaches Lost, and it should still emit that final summary.

Right now the pipeline maps each condition to `Validate(gate)`, combines the latest results and wraps them in a `ConditionsValidationSummary`. It then uses `TakeWhileWithLast` with the predicate `summary.GlobalState < ValidationResult.Fail` and replays the last value. `GlobalState` is expressed in `ConditionValidationState`, so ordering it against a member of `ValidationResult` mixes two enums. At best that relies on their underlying numbers lining up. The intended cutoff is the Lost state, which means the validation can no longer recover.

I'll compare against `ConditionValidationState.Lost` and change the comment to say "Lost" instead of "Fail". I'm keeping the strict less-than, so every state ordered below Lost keeps the stream alive, and the first summary at Lost or higher still gets through because `TakeWhileWithLast` emits it before completing. The gate combiner and the `Replay(1, scheduler)` behaviour stay as they are. Other places that compare `GlobalState` against `ValidationResult` probably need a look too. A test should check that the stream completes right after the first summary reaching Lost, that it includes that summary, and that it keeps running through states below Lost.